The baseline service tests build ProjectBaselineService by hand over in-memory session, anomaly and interval stores. So they check the scoring logic but never the wiring the program actually runs: the real service registrations and the SQLite-backed stores. A change to how sessions or intervals are persisted or queried could break regression detection in the shipped app while these tests stay green. I want the baseline tests to resolve the service and its stores the way the desktop program does, still on a fixed clock. The existing scenarios should keep passing unchanged.

Today ProjectBaselineServiceTests keeps a private InMemorySessionStore and InMemoryIntervalStore as fields. It builds a ProjectBaselineService with the constructor, passing those two stores, a fresh InMemoryAnomalyStore and a FixedClock set to a static Now of 10 March 2026 at noon UTC. Every test seeds runs through the field stores and then calls GetSummaryAsync. That covers the math, but the service is never put together the way the program's container does it. The fakes' query behaviour, such as ordering, filtering by project and looking up intervals by session, also stands in for the SQLite stores. The tests could agree with the fakes while the real stores disagree.

The test project already has a desktop host base, DesktopTestHost, which takes a name and a callback for overriding services and exposes a `_provider`. I'll derive the test class from it with a primary constructor. The name is "baseline", and the callback registers `new FixedClock(Now)` as the singleton ISystemClock, so the scoring window stays deterministic. Because Now is static, the base-constructor argument can use it. The two store fields become properties that resolve ISessionStore and ISessionIntervalStore from `_provider`. Service() resolves IProjectBaselineService instead of newing the concrete type. After that the Dallazo.Core.Stats import is no longer needed, and I need Core.Abstractions, the Desktop test namespace and Microsoft.Extensions.DependencyInjection instead.

The other option the code suggests is to keep constructing the service by hand and pass it SQLite store instances. That would still bypass the registrations and the anomaly store the app uses, and it would duplicate the host's setup. Resolving everything from the container means one source of truth. The fixed clock is the only override.

There are edge cases to watch. Sessions and Intervals are resolved on each access, so they must be singletons, or at least share one database per host. Otherwise data saved through one resolution won't be visible to the service. Each test class instance gets its own host, so the random `_project` Guid plus a per-instance database keeps tests apart. The interval test saves a target session with null Aggregates and expects health to come from intervals. That now exercises the real interval store's lookup by session id, which is exactly the path I want covered. The VRAM test calls the service twice with and without scoreGpuVram, and a resolved service must not cache the first result in a way that hides the flag. I'll need to confirm that.

The same move applies beside this class. RegressionAnalyzerTests resolves IRegressionAnalyzer over the SQLite stores, and OtherStatsServicesTests resolves the trend, branch comparison and session comparison services. That suite gets its own fixed clock for the streak test. The shared FixedClock and Runs helpers live in the Stats test namespace as internal types, and the in-memory stores likely become unused and can go once nothing references them.

The tests should keep pinning the same things. Doubled CPU over six priors around 30% is a regression driven by CPU. A run like its priors is stable. A single run yields a first-run baseline. Interval-only data still produces a regression when the target's aggregates are null. VRAM only influences health when scoreGpuVram is set. All of these should hold against the real persistence.